The report footer's "Total Features" and "Error Percent" are wrong whenever a drawing has more than one configured layer. Zero-length and duplicate checks count only the last layer they processed. Overlap junctions counts only the overlapping points, not every junction it examined. Invalid features does not count the features it checked at all. Users therefore see percentages that do not match the drawing. The footer of each check should report how many features that check actually examined across all relevant layers, with the error share computed from that number.

Each check returns a nested KeyValuePair. The outer key is "A-" plus the error count. The inner value pairs a feature count with the error count and CmpltChks. In the zero-length and duplicate checks, rtnval is rebuilt inside the per-layer loop with Objids.Count, so every layer overwrites the previous one and the footer shows only the last layer's selection. The overlap-junction check reports OverJunids.Count, which probably holds only the ids that overlapped rather than every junction it looked at. In the invalid-features check, the layer's selection is never added to lstErrOids, which the footer's total probably draws on, though I still need to confirm how the footer computes it.

My fix is to accumulate rather than replace. In the two layer loops I add the new layer's Objids.Count to rtnval.Value.Key. That way the duplicate and zero-length totals cover every layer. I prefer this to a separate running counter because rtnval already carries the number the footer reads, and it keeps the change local. It does rely on rtnval starting with a feature count of 0, which holds for a default KeyValuePair, but I should check how rtnval is first initialised in each method. For overlap junctions I report ValvanixPoints.Count, the full set of points compared. For invalid features I add each layer's Objids to lstErrOids, but only inside the DicChecks.Count > 0 branch. Layers without configured checks were not examined, so they should not inflate the denominator.

There are edge cases. A layer with an empty selection contributes zero and leaves the running total intact. The duplicate check flags both members of a duplicated pair, so two errors out of five features gives 40. The overlap check reports one error for a pair of coincident valves, so three valves gives 33.33. A pipe in the overlap test must not be counted, because that check only looks at junction points.

I also update the comment above the duplicate check's rtnval so it says the count covers the layers processed so far, not the last layer. I don't expect the footer formatting itself to need changes, since the tests match its existing text.

The tests should pin the footer numbers with features on layers beyond the one under test. A helper that adds a valve and a SERVICE_AREA polyline gives every configured layer a feature. A second helper asserts "Total Features" and "Error Percent". Zero length should report 4 features and 25%. Duplicates should report 5 and 40. Invalid features should report 2 and 50, since only WATER_PIPE has checks. Overlap junctions, with an extra pipe drawn, should report 3 and 33.33. The existing error-line assertions stay, so the listed errors are shown to be unaffected by the extra layers.